When saving settings to a 728-type HVAC module, the compressor start/stop protection and fan delay block is sent only if a UI flag is set, so it can silently be skipped. Separately, a failed humidity sensor save is ignored and the save reports success anyway. Both should be fixed.

In the save routine, the block for HDLHVACModuleSpecialDeviceType728 devices writes the compressor start/stop protection values and the delayed fan start with command 0x3547. That write runs only when myCtrl.isSaveSpecialCompressONOFFDelay is true. The values belong to the device's normal configuration, so a full save should always send them. Gating on a control flag means they can go missing depending on what the UI touched. I will drop the condition and keep the inner block as it is, so the bufInfo reset and the AddBufToSndList call run every time for these device types.

Further down, for HDLHVACHasHumiditySensorSetting devices, the return value of seasonalSetting.SaveHumiditySensorInfo is thrown away. Progress then goes to 26 even if the write failed. I will check the return value and return false on failure, matching how the other steps in this routine probably abort. It still needs a look whether the 728 block's own failure path returns false consistently. A test should check that 0x3547 is always sent for 728 devices and that a failed humidity save makes the whole save return false before OnProcess(26) runs.